In the include control's Render override, a local variable is named HtmlAnchor, the same as its type. This hides the type name in that scope, reads confusingly, and invites mistakes when someone edits it later. It should get a distinct name, and the rendered output must not change.

Render currently builds a new HtmlAnchor and stores it in a local that is also called HtmlAnchor. It sets the anchor's ID and InnerHtml to UniqueID and its HRef to a javascript: postback reference from Page.GetPostBackEventReference(this). It then adds the anchor to PlaceHolderPostbackEventReference and calls base.Render. This compiles, but inside the method the identifier could mean either the type or the variable. A later edit that reaches for a static member or a second instance could resolve the wrong way. It also makes the code harder to scan.

I'm renaming the local to lAnchor. The l prefix probably follows a convention for locals used elsewhere in the project, which is worth a quick check. This is a pure rename of one method-scoped variable. The ID, HRef, InnerHtml, placeholder and base.Render call stay identical, so the emitted markup is unchanged. Nothing outside Render refers to this local, and a build is enough to confirm it.